The build definition data access class fails on its core key-based operations. Fetching, updating or deleting a definition by its group and name produces SQL the database rejects. Updating a definition also tries to overwrite the DefinitionId identity column. Loading definitions that have never had a system build breaks, because their last system build start time is empty. Lookup, update and delete by key should work against the real table. Definitions with an empty last system build start time should load. The doc comments should say what the code actually does.

Right now GetByPrimaryKey, DeleteByPrimaryKey and Update all build the composite-key filter the same way. They append the literal "AND[DefinitionName]=" straight after the result of _db.CreateSqlParameterName(GroupIdColumnName). The comment defends this by saying the closing brackets separate the words. That is true only on the DefinitionName side. On the left there is no bracket, just the parameter name. If CreateSqlParameterName returns something like a prefixed identifier, the parameter name and AND run together into one token. The server then sees an undeclared parameter and no AND at all. That explains why every key-based call fails, not just one of them.

The fix is to put a space on both sides of AND in all three places, so the filter reads "[GroupId]=<param> AND [DefinitionName]=<param>". I also want to rewrite the misleading comment in GetByPrimaryKey so it says the spaces are what keep AND apart from the parameter name. I could route all three through one shared helper that builds the filter. That would stop the three copies drifting again, but it is a larger reshaping of code that is otherwise written the same way per method. For now I'll keep the three strings and make them identical.

Update has a second problem. Its SET list starts with [DefinitionId]=<param>, and the summary says DefinitionId is overwritten along with everything else. DefinitionId is the identity column, and the server does not allow assigning to an identity column in an UPDATE. So even with the WHERE clause fixed, Update would still fail. I'll drop DefinitionId from the SET list so the statement begins at DefaultBuildAgent. I'll also change the summary to say every column except the DefinitionId identity is overwritten, and that GroupId and DefinitionName still only select the row. I need to check the rest of Update to see whether it still adds a DefinitionId parameter to the command. An unused parameter is probably tolerated by the provider, but I'd rather confirm that, or stop adding it, than assume.

The third problem is in CreateDataTable. Every column there sets AllowDBNull to false, including LastSystemBuildStartTime. A definition that has never had a system build probably has no value in that column. Adding such a row outside BeginLoadData then throws. I'll allow nulls on LastSystemBuildStartTime only and change the summary to name it as the exception. The other columns stay as they are, because I have no reason to believe they are nullable. I should also check how the row-mapping code reads this column into tbl_BuildDefinitionRow. Allowing DBNull in the table doesn't help if the mapper then casts DBNull straight to DateTime. The row type may need a nullable field or a null check there, and that still needs a look.

Some edge cases are worth keeping in mind. DefinitionName values containing spaces or SQL keywords are not an issue, since they travel as parameters. GroupId and DefinitionName both feed the WHERE clause, so an update that targets a missing key should still return false rather than throw. The positional loading note in CreateDataTable still holds, because I'm not changing column order or types.

Tests should pin down four things. GetByPrimaryKey returns the right row for a known group and name. DeleteByPrimaryKey removes exactly that row and reports false for an unknown key. Update changes the non-key columns, leaves DefinitionId unchanged, and returns false for a missing key. Loading a definition whose LastSystemBuildStartTime is null succeeds. A cheap extra check is to assert that the generated WHERE text contains " AND " with surrounding spaces, so this exact regression is caught without a database.